When a generic list is turned into a DataSet for relational binding, the child table for a class-typed member of each element, such as Shop.Address, gets DBNull in every column. It should hold the nested object's actual values so reports can show them.

In AddDataTableFromObject, a column value is read only when an iterator exists, meaning the object passed in was enumerable. For a class-typed member like Address, the recursive call gets a single object, not a list. So iterator is null, every column becomes DBNull, and any deeper members are passed down as null too. The comment says this outright: without an iterator every column is DBNull. That rule lumps a real single object in with an empty list.

I'll widen the test in all four places, properties, fields and the two recursive calls. A value is read when there is an iterator, or when enumerableObject is null and byHand is not null. I won't just drop the iterator check, because an empty enumerable must still give DBNull rows. The same logic exists in the ListLabel18 copy, using enumerator, asEnum and obj, so it needs the identical fix. A test should build a List<Shop> with a nested Address. It should check that Shop.Name is read and that the Shop_Address table holds "Oslo". Since the helper type isn't public, the test reaches it by reflection.